Several screens still use the older NumericInput and BorderedPanel controls, such as the analyzer settings fields, the futures fair value screen and the sidebar. The rest of the UI uses the AdvancedControls library. These screens should move onto that library's equivalents so that look, theming and behaviour stay consistent and only one set of controls needs maintaining.

In this partial class, volatilityChangeNumeric and daysNumeric are declared as NumericInput and rightPanel as BorderedPanel. Their construction in the companion file, both the object-initializer creation of daysNumeric and the InitializeComponent code, still builds the old types. Changing only the declarations would not compile, so each field type and its matching construction have to change together. The same goes for every other screen being migrated: the FuturesFairValueScreen fields, the OfType filters and the sender casts in its handlers, the SidebarControl mainPanel and the parameterPanel creation. A cast of ColorPickerForm.Current2() also targets the old popup base type and needs the same treatment.

I qualify the types as AdvancedControls.NumericControl and AdvancedControls.AdvancedPanel rather than adding a using directive. That is probably to avoid name clashes with similarly named types already in scope. Code in the futures screen uses InputText, HasValue, SuppressEvents, MinimumLimit and ThemeChanged, so the new numeric control must offer those members, and that still needs a check. A test should confirm that these screens build and lay out correctly, and that their numeric fields still accept values and theme changes.